On the restaurant settings page, if loading the waiter settings fails after the retail settings load, the form still appears with default waiter mode, tip split and a 0% kitchen tip. Saving it would overwrite the real values. The form should only appear once both loads succeed.

Right now RestaurantSettingsPage's load assigns `_f` as soon as GetRetailSettingsAsync returns. Only after that does it await GetWaiterSettingsAsync and copy Mode, TipSplit and KitchenTipPercent onto `_f`. If the waiter call throws an ApiException, `_f` is already non-null. The page then leaves the skeleton and enables Save with enum defaults and 0%, which would persist wrong waiter settings. The fix is to build the Form in a local, fill in the waiter fields, and assign `_f` only at the end. A failure in either call then leaves `_f` null, so the skeleton stays and Save stays disabled, the same as when the retail call fails. I'll update the comment to match.

Because `_f` is now assigned only when the waiter call returns, the existing BackOfficeScreenTests case that renders RestaurantSettingsPage probably needs IWaitersClient.GetWaiterSettingsAsync stubbed. Without a stub the form may never show. I'll give it a WaiterSettingsDto with default mode and split and 0 percent. A further test should pin down that a throwing waiter call keeps Save disabled.